When a card payment goes through the FirstPay handler, the recorded paid amount loses its cents. A charge of 12.75 is sent correctly to the terminal but is stored as 12 in AmountPaid. The recorded amount must match the charged amount exactly, cents included.

Today the handler keeps AmountCharged as a long. When a FirstPay account is found, it casts the incoming aAmountCharged with (long), which drops the fractional part. The existing comment already says this: the request still sends "12.75", but 12 is what later gets copied into AmountPaid. So the terminal charges one amount and the POS records another. For money, decimal keeps the cents exactly. Switching to double would bring rounding noise, and rounding the long would still lose cents. So I make the property decimal and assign aAmountCharged directly, with no cast. That works cleanly if the parameter is already decimal, which the cast suggests but I should confirm.

I also need to check where AmountCharged is read, most likely where it is copied into AmountPaid. Any target typed as long or int would now fail to compile or would need its own fix. The comment should describe the new behaviour. A test should run a 12.75 charge through and assert that AmountPaid comes back as 12.75. A whole amount should stay unchanged, and a small value such as 0.99 should not become 0.